SandBoxManager has throwaway locals that only rename an argument or hold a value for one line, such as a copy of the rotation angle in SetRotation and a single-letter temporary in the selection code. They add noise when reading the rotation logic. The aim is simpler, clearer code with identical behaviour.

In SetRotation, the eulerAngles parameter is copied into tempEulerAngles and never changed afterwards. The copy is then used both for the Rotate call and for the 43 degree CheckAngle test. The parameter is a float passed by value, so using it directly changes nothing. In the selection loop, the item whose menuIndex equals _selectIndex calls Select, then stores the negated CheckAngle of its world Y euler angle in a local named a and passes it straight to Rotation. Inlining that expression keeps the same order: Select still runs first, then the angle is read. Nothing in between can mutate the transform, so the value is the same.

I am choosing to drop these locals rather than give them better names, because neither carries any meaning of its own. Other files in this cleanup rename temporaries instead, but there most of the values are used several times. No callers or signatures change. Tests should show that rotation and the activation window behave exactly as before.